The score display builds its prefix, sign and digit sprites but keeps no handle to them. Any later code that wants to change those sprites has to search the children by name. The score should keep a reference to every number sprite it creates, so they can be reached directly.

Right now the layout code calls CreateNumObj for the optional prefix, for the sign, and for each digit. It names each object from baseIndex and advances vertPos by half the object's x scale plus spacing. The UISprite on each object is then forgotten. I want to store each sprite in numberSprites as soon as it is created, one slot per object, in the same order the objects are laid out. The other option, looking children up with transform.Find or GetComponentsInChildren, depends on the names staying unique and on the child order. That breaks easily when the score is rebuilt.

Inside the digit loop I index by i, while the name still comes from baseIndex. I need to confirm i lines up with the positions after the prefix and sign, or a digit could overwrite one of their slots. I also need to check that numberSprites is allocated large enough before this runs. A test should build a signed, prefixed score and check each stored entry is non-null and matches the child with the expected name.